The game menu code loads its GUI skins with a redundant double conversion. The result of Resources.Load is first cast to GUISkin and then passed through "as GUISkin" as well. The same pattern, along with needless float casts, shows up in the other menu and level scripts. This adds noise and hides what the code means. It should be cleaned up so each skin load states its intent once. On-screen behaviour must not change.

In GameMenu, the pause-menu drawing code and the options drawing code each load "MenuSkin" and "GameMenuSkin" as skin locals. Each load applies both an explicit (GUISkin) cast and "as GUISkin" to the same expression. The hard cast already throws if the loaded object is not a GUISkin, so the "as" afterward does nothing. Reading it, you cannot tell whether the author wanted a failure on a wrong type or a null.

I am keeping the "as GUISkin" form and dropping the hard cast. NewLelel already loads its skins that way, so this matches existing style. The one edge case is a wrong asset type. Today the hard cast would throw at the load. After the change the local is null, and the code fails with a null reference on the next line when it sets fontSize. In both cases the menu does not draw, so nothing useful is lost. When the asset is a GUISkin, or is missing entirely, the behaviour is the same as before.

The same cleanup is needed in MenuScript, GameMenuRus and NewLelel, where redundant float casts on Screen.height should also go. Integer divisions such as Screen.height / 4 must keep truncating exactly as they do now. Removing the outer cast leaves the value unchanged, and NewLelel's doc comment should be reworded so it no longer talks about a cast. In InventarIkon, one operand of the aspect-ratio check has to stay a float so the division is not done in integers. There is no logic to test here. A check that the menus still draw their labels and buttons with the loaded skins, at the same sizes, would be enough.